When settling an advance on a bilty, typing an amount that the settlement grid accepts but that is not yet a number, such as a lone decimal point, should not break the running total. The settled-amount label should just show (0.00) until a real number is entered.

The routine that totals the settlement grid loops over dgvSETTMODE rows and calls Convert.ToDouble on each row's Cells[2].FormattedValue, then writes the sum into label24 as "(" + total formatted "0.00" + ")". The amount box probably lets a "." through as the first keystroke, and Convert.ToDouble cannot parse "." alone, so the recalculation throws partway through typing. I could tighten the input filter instead, but a half-typed value is normal while typing, and blocking it would only move the problem elsewhere. So I make the total tolerant: each formatted value is converted to a string and run through double.TryParse, and a row that fails simply adds nothing.

Valid rows still sum the same way, so 100 and 50.5 still give "(150.50)". The UI test should settle "." right after the "YOU HAVE TO SETTLE ADVACNE AMOUNT" prompt and check that label24 reads "(0.00)" before going on to settle 600 and hit the over-settlement message.